The same "overwrite with every pass of the erase method, stop if cancelled" loop is copied into the disk-area eraser, the free-space wipe and the file shredder. The work item's Execute also takes a task argument that it never uses. This is a cleanup with no change in behaviour. Multi-pass overwriting should live in one place, so the copies cannot drift apart and the call sites stay small.

Today the device-area step opens the disk and loops over method.Passes. It calls eraser.Overwrite for each pass with a 1-based pass number and returns false as soon as one pass reports a stop. The free-space wipe repeats that loop on its FileStream from offset 0, and the file eraser repeats it over _passes before truncating. FileEraser already owns the pass list and the stop callback, so the loop belongs there. I'm adding a method to FileEraser that runs each pass in turn over a given offset and length and returns false when stopped. The three callers then just return or check its result. One thing to check: here the loops index method.Passes, while the helper uses _passes. Both look like the same list, since the eraser is built with new FileEraser(method.Passes), so behaviour should hold. I'll confirm the constructor stores that list as _passes.

Execute's BaseTask parameter is unused; it only forwards to _step. I'll drop it and update the two callers, the engine's ExecuteTask and the task-side wrapper. A test should show that the passes run in order with the pass numbers 1 to N. It should also show that a stop during any pass returns false without running later passes, and that a nonzero offset reaches every pass.